The view modes of the planning chart go by several different names across the code: Horizontal, Vertical, Overlay, D24h and Single. They should use one set of names that match the three views users know: machine view, one-day group view and two-day group view. Header labels must keep showing the same text.

Right now the label's constructor switches on drawType. In the Horizontal mode it writes the weekday and date on two lines, "dddd\r\ndd.MM.yyyy". In the Vertical and Overlay modes it writes fMachine.Name. The layout code doubles Height only for Horizontal, because that text takes two lines. Other places test the same modes under other names. The range code checks D24h, and the two-days check elsewhere uses Single. So the enum is probably being read under names that no longer exist, or that mean different things in different files. I am settling on Machine, GroupeOneDay and GroupeTwoDays, and mapping them one-for-one: Horizontal becomes Machine, Vertical becomes GroupeOneDay, Overlay becomes GroupeTwoDays.

Renaming is better than adding aliases, because aliases would keep the confusion going. The behaviour must not move. The machine view still gets the date text and the doubled height. Both group views still get the machine name. In the other files, the two-day start shift must still skip the machine view and the one-day group view. Any remaining references to the old names still need a look. A test should check the label text and the height for each of the three modes.